When a polyline's first segment is an elliptic or circular arc, export treats the whole polyline as that one arc. Every later segment, straight or curved, is dropped from the output. Polylines of several segments that happen to start with an arc should export in full, drawn vertex by vertex. Polylines made of a single arc should still export as an arc.

Right now the export code takes the polyline's ISegmentCollection, looks only at get_Segment(0), and casts it to IEllipticArc and ICircularArc. If either cast works, it hands just that one arc to Do_EE or Do_EC and never looks at the rest of the collection. The comment even says the first segment decides the whole path. So a polyline that opens with an arc and goes on with lines or more arcs loses everything after that first arc. The fallback branch, which draws vertex by vertex, never gets to run for these shapes.

The smallest fix is to use the arc paths only when SegmentCount is 1. Any other polyline then goes to the vertex-by-vertex branch, which already covers the whole geometry. I considered going through every segment and sending each arc to Do_EE or Do_EC, but that would change how output is built for every polyline. Gating on the count keeps pure single-arc polylines exporting as true arcs, exactly as they do now.

One trade-off: mixed polylines lose their true arc form, since the vertex branch probably flattens curves into straight pieces. I still need to check how that branch handles curved segments.

Tests should cover three cases. A single elliptic arc still goes through Do_EE, and a single circular arc still goes through Do_EC. A polyline that starts with an arc and continues with a line exports every vertex.